Switching to serial while the filter stack is empty prints "Your stack is empty." and creates no link, yet it still reports "Is now using serial." An empty stack should get a working serial link placed directly under the top filter, the same way TELNET USE handles an empty stack, so the message is true.

In the empty-stack branch, the serial-use command now only prints "Your stack is empty." and creates nothing. It then falls through to the unconditional "Is now using serial." message, so the user is told serial is active when no link exists. A comment already flags this. The fix is to make the claim true, not to suppress the message. TELNET USE handles an empty stack by attaching the link right under the top. I should do the same here: build a new SerialComm around a fresh System.IO.Ports.SerialPort, store it in SerialFinder.SerialComm, and set it as CommHandler.TopFilter.DownwardsFilter.

I also clear TftpHost and set LfWithCR to false. That matches what the non-empty path probably does, which I still need to confirm. Once the empty case creates a link, the stale comment goes. A test should run the serial-use command with an empty stack and check three things: TopFilter.DownwardsFilter is the new SerialComm, TftpHost is null, and LfWithCR is false.